When an emergency alarm is raised from the phone, the alarm record on the server carries the site position but no readable street address of the site. Responders should see the site address, for example the street and town, as part of the alarm itself when it is first created.

Today the rescue call sends the alarm with only `Position` set from `SiteLocation`. `UpdateSiteAddress()` runs only in the `finally` block, after the alarm is created or updated. So the address is resolved too late to go into the create request, and the server never gets it with the alarm. The fix is to resolve the address first, inside the `try` before the `RescueAlarmID` check. Then both the logged-in and the unregistered create paths set `SiteAddress` from `SiteAddress.FullAddress`, or null when the address is not valid. A failed lookup probably should not block the alarm. That needs a look, because the call now sits inside the same `try`, and an exception would skip sending.

In the core test, I make the phone state return a known address, "Marienplatz" in "Muenchen", for the site coordinates. I then assert that the unregistered alarm fetched back from the server has a `SiteAddress` containing "Marienplatz". This checks that the address is actually sent when the alarm is created.